With a Demo licence, the PWM2 and throttle group boxes start enabled on the configuration screen, unlike with NoLicense. Demo should start with both groups disabled, as NoLicense does, so the screen treats the two restricted licence types the same way.

When the presenter loads a configuration, it pushes the configuration objects into the view and then looks up `pwm2GroupBox` and `thrGroupBox`. It disables both only when `configuration.LicenseModel.Type` is `LicenseType.NoLicense`. A Demo licence skips that branch, so both groups keep their default state. My fix is to widen that one condition so Demo takes the same path. I don't want a separate branch for Demo, because the wanted behaviour is identical and one condition keeps the two types from drifting apart. The doc comment names NoLicense alone, so I'll update it to say "NoLicense or Demo".

There is an edge case in the switch that follows. Per the comment, it sets `thrGroupBox` from the connection status alone, while `pwm2GroupBox` stays disabled. So Demo with BothCardsConnected should end up like NoLicense, with throttle enabled and PWM2 disabled. A test should pin down that result, and also that full licence types still leave the groups alone. Other places that check for NoLicense probably need a look too.